The purchase register report view has code that is named as if it belongs to the sales register. Its loading routine is called getSalesRegister, and the variables that hold the downloaded purchase register data are named getPreviousSalesReg…. Anyone reading or maintaining the view is misled about which report it loads, and it is easy to confuse with the real sales register code. The names should describe the purchase register data this view actually fetches and shows. The report's behaviour, the URL it calls and the totals it computes must stay exactly the same.

This view binds to a view model and subscribes to its DisplayInvalidLoginPrompt event, calling a private async void method when the event fires. That method builds a URL from GeneralUrls.get_purchase_reg_report_url plus company, supplier, warehouse, branch, category, subcategory, product, StartDate, EndDate and IsInterBranch. It fetches the string and deserializes it into GetPurchaseRegisterDetailsOutPut. It then deserializes the inner GetPurchaseRegisterDetailsResult into a list of GetPurchaseRegisterDetails and fills purchaseList with formatted rows while adding up quantity, rate and other totals. Everything in it concerns purchases, but the method is named getSalesRegister and the locals are getPreviousSalesRegResponse, getPreviousSalesRegResponseResult and getPreviousSalesRegResponseResultList. The names probably came over when the sales view was copied, and they now misdescribe the code.

This is a rename only. I'll call the method getPurchaseRegister and update the one call site in the event handler. I'll rename the locals to purchaseRegResponse, purchaseRegResult and purchaseRegList, and make the foreach loop over the new list name. I'm also shortening the names, since the "get…Previous…Result" chain adds nothing. I'm not touching the URL construction, the deserialization types, the formatting with CultureInfo.InvariantCulture and "N", or the totals. Mixing behaviour changes into a naming cleanup would make it harder to review.

The method is private, so callers outside this class can't depend on it. Still, I should search the rest of the file for other uses of getSalesRegister, for example inside the try block after InitializeComponent. Any I miss would fail to compile, so the compiler will catch them. The XAML probably does not refer to the method by name, but a quick check is worth doing.

No new behaviour is introduced, so there's little for a test to pin down. A smoke check would be enough: raise DisplayInvalidLoginPrompt, or whatever triggers the load, with known parameters. Then confirm that the same URL is requested and that purchaseList and the totals come out the same as before the rename.